Google providers can write one item at a time, but there is no shared way to write a whole list of items in a single call. Each Google provider should accept a list and return the written results keyed by each source item's ID. That way callers can match every result back to the item it came from.

GoogleBaseProvider is the common base for the Google providers and derives from a base in PrinoVex.Web.Common. Today its body holds only a protected constructor. A batch write that accepts a List<T> and returns a Dictionary<string, T> probably exists as an overridable member on that base, and I need to confirm that before overriding it. Each concrete provider already has its own single-item Write(T). Rather than repeat a batch loop in every provider, I'll override once here. The override walks the list, calls Write(Item) for each entry, and stores the result under Item.ItemID. It needs System.Collections.Generic.

Keying on ItemID only works if ItemID is filled in. UserItem construction currently leaves it unset, so the user provider has to assign PrimaryEmail to ItemID. If two items share an ID, the later write overwrites the earlier entry. If an item's ID is null, the dictionary throws. An exception from any single Write stops the loop, and items after it go unwritten. A test should pin down that every input produces exactly one entry under its source ID, and that the value stored is the object Write returned.